When a user clicks the register button on the 0201 popup and the registration link cannot be opened, for example because no browser is available, nothing visible happens. The user gets no sign that anything went wrong. The wanted behaviour is that this failure brings up the generic E001 error popup, carrying the error code, so the user knows the registration page did not open. A test should guard this behaviour.

The error-handling switch maps known error codes to specific E001 messages, such as Error012. Its default branch only breaks, so any code without its own case leaves no popup set up. Nothing is probably shown then. A failure to open the registration link seems to land in that default branch, which explains the silence. I could add a case for that one code. But any other unmapped code would still be silent, so I'd rather have the default branch build a Popup("E001") and call SetErrorCode(errCode). That way every unknown code shows the generic error with its code. The existing specific cases keep their messages.

The test has to drive the real UI path. I start from the existing BehindTheKeyCheck setup and point UrlIPSRegistorUser at the local test port. Nothing on the test's PATH stands in for a browser, so opening the link fails. I clear MainForm's static _mainFormInstance, because there is one per run and a leftover instance could get in the way. The popup images for 0201 and E001 need copying into the test directory under Windows-style paths. They go in twice, once joined with a backslash and once with Path.Combine, because images are named by Windows paths, the error message's image by its folder's Windows path and its own name.

Clicking btn_regist probably blocks while the error popup is open. So a WinForms timer closes any Popup other than the original and records its screen ID. The test then pins down that the recorded ID is exactly "E001".